When a help piece, coin, bomb or single block is destroyed, its scale and fade animation restarts every frame once the delay runs out, until the object is gone. Each piece should play its destroy animation once. Collecting a help piece should also not add a duplicate entry for a help type that is already available.

In HelpItem's update, once `_isDestroy` is set, `time` counts down. After that, the else branch runs every frame: it detaches the transform and starts the scale-up and fade tweens again. UnlockHelp destroys the object at the end, but until then tweens keep stacking. Coin, Bomb and SingleBlockController have the same else branch. I'll put a protected `_isDestroyTweening` flag on AbstractBlock, set it when the tween branch first runs, and skip the branch after that. One shared flag is better than a guard in each subclass, because every block type has the same problem.

The flag has to be cleared in `OnDisable` next to `_isDestroy`. Otherwise a block that is disabled and enabled again would never animate a second time. The comment on `ReceiveBlock` also claims that each collection registers the help type again and saves the list. That should say instead that a type already available is skipped. `AddAvailableHelp` in HelpsManager probably needs a matching check, and I still need to look at it. A test should cover several frames after the delay and check that the tween starts only once. It should also check that disabling and re-enabling the block resets the flag, and that collecting the same help twice leaves one entry.